The licence client class no longer compiles against the current versions of the helper routines it calls. The WMI helper's CPU query and the Windows version helper now expect more arguments than this class passes. Some calls to Mid are also not resolved to the Visual Basic string function in this project, although the neighbouring Left calls already are. I want the class to build again and to behave as before, so that the library can ship and so that the new unit tests, which generate and read back licence files in a temp folder, can run against it.

Today the code that fills mVolSerialNo calls WmiInfo.GetCPUData with only the machine name ".". The OS check calls Sys.WinVer with three arguments: Major, Minor and Os. Both helpers now take an extra parameter, so these calls stop the build. Further down, the routine that mixes the two halves of LizenzNr, and the loop that walks PathName drive by drive, use bare Mid. The same routines already write VB.Left, probably because the local variables named Left and Right hide the function names. Bare Mid is probably no longer resolved as intended in this project, though why is unclear.

For GetCPUData I pass 4 as the new first argument and keep "." as the machine. I still need to check in WmiInfo that selector 4 gives the same CPU value the one-argument call gave. If it does not, the value stored under match type 2 would change on the same machine. For WinVer I pass an empty string as the fourth argument. VB accepts a literal for a ByRef parameter by using a temporary, so nothing new has to be declared here. The code only reads Major, Minor and Os afterwards, and the comparison on Os against the listed Windows names and "WinNT" stays as it is. I prefer passing these arguments at the call sites over adding one-argument wrappers in the helpers. The helpers are shared code, and a wrapper would hide which query this class really wants.

For Mid I qualify every use as VB.Mid, the same way Left is already written. I could rename the locals Left and Right instead. That would touch far more of the routine, and the logic would stay the same. VB.Mid and bare Mid mean the same function with the same one-based start, so the split in LizenzNr and the drive handling in PathName keep their arithmetic.

Other callers also need a look. The module that calls GenLicence now passes DebugOutputOn as a second argument, so the signature of GenLicence is probably changing elsewhere in this class. Every other caller of GetCPUData and WinVer in the project needs the same update. Tests should write a licence file to a temp folder with fixed test values. They should read it back with this class and assert the expected return codes. They should restore any registry value they touch, so that a build runs the same way on any machine.